When a product group is renamed in the goods form, every group beneath it must keep its own full path. Each one should have only the renamed part replaced, so siblings stay distinct and deeper groups keep their middle segments. Today nothing guards this. A subgroup ending up with a wrong or shared path breaks how groups are shown and looked up, so the behaviour needs a regression test.

Each row in tbl_G_Tee stores its whole ancestry in Ful_Bach_Nam, for example "گروه ها>الف>ب>د". Renaming a group therefore means rewriting that column for the group and for every descendant. The easy mistake is to compute one new path and write it to all children. That gives siblings the same path. A related mistake is to update only direct children and skip grandchildren. I still need to check how the save handler in fmKala walks the subtree. The risky cases are siblings, which must stay apart, and depth beyond one level, which must keep the inner segment. I want a test that pins exactly those.

The test seeds a top-level group الف with two children, ب and ج, and a grandchild د under ب. Parent codes and levels are set so the form builds the tree from them. I drive the real form. I show fmKala with "Group_Kala" and select the first child of the root node in treeGroup, answering any dialogs. Then I press btnEdit_Group, type "لوازم" into TName_Group and press btnSave_Group, asserting no unexpected dialogs on each press. Afterwards I read Ful_Bach_Nam ordered by ID_tbl_G_Tee. I expect four distinct paths with only the renamed segment changed. That covers the renamed node, both siblings and the grandchild in one check. No other files change; this is purely a regression test.